The demo test that the application drops into the demo folder should always open cleanly in the current build. Today nothing checks this. If the file format moves on and the bundled demo falls behind, users get a conversion step, or a broken first experience, when they open the demo. I want a guarantee that the shipped demo set holds exactly one test. That test must open at the current file version and carry sweep settings.

The demo files come from a resource set. A comment in the test I am writing says that DemoFiles.CheckAndSetDemoFiles writes each entry out as its key plus ".spt" into the demo folder. That means whatever bytes sit in those resources are what the user opens. Nothing ties those bytes to GeneralSettings.CurrentFileVersion, so a format bump can silently leave the demo stale. The fix is probably to regenerate or replace the demo resource at the current version, in the other files. Here I want a test that stops this from recurring.

I'll mirror the production write path rather than call CheckAndSetDemoFiles directly. I enumerate DemoFileResources.ResourceManager's resource set for CurrentUICulture with fallback enabled, write each byte array to the test folder as key + ".spt", and open it through the manager the other tests use. For each file I check that GeneralSettings.FileVersion equals CurrentFileVersion as a string and that SweepSettings is present. Afterwards I assert there is exactly one .spt in the folder. This catches both an empty set and an extra leftover entry. The assumption, which I should check, is that the fixture's folder starts empty of .spt files and that OpenFileAsync does not write more .spt files beside the source.